This class scatters the same hard-coded literals across many methods. The NiuTrans status and translation URLs are repeated in several places. The local server base URL is built by hand in three spots, and the apikey value, the user-data subfolder, the file-URI prefix and the user-dictionary extensions are all typed out inline. Changing an endpoint or folder means hunting down every copy, and a missed copy quietly breaks one code path. I want each of these values to come from the application's shared string constants. Runtime behaviour must not change.

Right now the class spells out its configuration strings inline. The user-data and roaming folders are both resolved with a literal subfolder path. The NiuTrans status URL is written out three times: once in the startup polling loop, once in the shutdown polling loop, and once in the readiness check. The translation URL and the apikey form value each appear twice, once in the plain translate method and once in the variant that sends a dictionary list. The local server calls build their URL by joining a literal base and the port number, and two of them add a literal path. GetUDPath carries its own copy of the file-URI prefix, and the dictionary-title code carries its own copies of the prefix and the extension strings.

The problem is duplication. Nothing is wrong with any one value, but the same value lives in several places, so changing it means editing every copy. The two translate methods and the three status checks must stay identical by hand. I will point each use at a named member of AppStrings. The class already refers to that shared table by name, but I still need to confirm that every member I plan to use exists there. I also need to confirm each one holds exactly the text it replaces. I considered adding private constants inside this class instead. That would still leave these values apart from the rest of the app's string definitions, so the shared table is the better home.

The values have to match character for character, because several of them are concatenated or compared rather than used whole. base_url is followed directly by portnum, so it must end exactly where the old literal did, with nothing added or dropped around the separator. intialize_url must keep the misspelled "GetIntializeStatus" path, since that is the endpoint the local server answers. Niu_TranslateUrl must keep its trailing question mark. The form body is posted to that exact address, and I don't want to find out whether the server tolerates a different one.

GetUDPath uses the prefix twice: once in StartsWith and once for the Substring length. Both uses must read the same member, so the two cannot drift apart. The dictionary-title chain strips the extension in two casings and the prefix in two casings. So kSuffixUserDict, kSuffixUserDictsub, kURLPrefix and kURLPrefix_sub must cover the same variants the chain handles today. The ordering stays as it is: extensions first, then prefixes, then '+'. The StartsWith comparison keeps its current default semantics, because I am only swapping in the constant.

No other call sites in this class should need to change. The form field names, the method-override header, the status-value check and the bool.TryParse handling of the initialization reply all stay as they are. If other files carry the same literals, they are candidates for the same cleanup later. I will leave them alone here and keep this change to one file.

A test should lock down that each constant equals the literal it replaces. The URL members matter most, including the trailing question mark and the misspelled initialize path. GetUDPath should strip the prefix from a prefixed path and leave an unprefixed path alone. The dictionary-title derivation should give the same title as before for names in both extension casings, with and without '+'. The readiness check should still return true only for a "2" status reply.